The strip's labels come from lang.ini, and the file is looked up in whatever directory the process happened to start in. Launched from a shortcut, a script or another folder, the labels fall back to "-1". They should load reliably from the lang.ini that ships beside the executable.

Right now SetLang reads Settings.Default.sLanguage and builds the ini path from System.IO.Directory.GetCurrentDirectory() plus "\\lang.ini". It passes that path to READ_VALUE for keys such as IDD_TMP3091, with "-1" as the default for anything missing. The working directory is set by whoever launches the process, not by where the program lives. When the two differ, every lookup misses and the strip shows "-1". Application.StartupPath gives the executable's folder, which is where lang.ini is deployed, so I base the path on that. I keep the rest the same: concatenation, section, keys and default.

The other SetLang, the one that builds an IniFile for IDD_TMP3085, has the same current-directory dependence and changes the same way. I also fix the doc comment so it no longer says "current working directory." A test should start the process with a working directory other than the executable's folder. It should check that the labels come from lang.ini and are not "-1".